The app's link-tagging query string ("utm_source=bmckit&utm_medium=app") is written out in two places, once for the site home link and once for release-page links. They can drift apart. It should be defined once so every tagged link carries the same tracking parameters.

Right now this class keeps its own private Tracking constant, "utm_source=bmckit&utm_medium=app". The tagging method splits the URL at any '#', appends the constant after '?' or '&' depending on whether the head already has a query, and then restores the fragment. Brand holds a second private Tracking, "?utm_source=bmckit&utm_medium=app", with the '?' built in, and Brand.Url just concatenates it after the site root. Two copies of the same parameters in two formats invites one being updated without the other.

I'll keep the copy in Brand, strip the leading '?', and make it internal so this class can use Brand.Tracking directly. I'm not moving it here, because the home link belongs with Brand. Brand.Url then adds "/?" itself, so its output stays the same. The joining logic here doesn't change, so fragments and existing queries are handled as before. A test should pin the exact Brand.Url string, and check that a release URL with a query and a fragment gets "&" plus the parameters inserted before the '#'.